The log file reader in MylogRendFile can crash. Reading a log entry at the end of the file fails on a null line, and disposing the reader when no stream is open throws. It also misreports whether an entry was read. Reading partial or empty logs should end cleanly, dispose should never throw, and callers should get an accurate result.

Today the entry-reading loop calls m_Stream.ReadLine() and goes straight into marker parsing. At end of file ReadLine returns null, so the substring and Enum.Parse work runs on a null line and throws before the loop condition's string.IsNullOrEmpty check can stop it. The method then returns m_Stream.EndOfStream. That tells the caller whether the stream is exhausted, not whether this call produced an entry, so the last entry in a file probably reports as "done" and may be skipped. Separately, the dispose path calls m_Stream.Close() unconditionally, which throws if the stream was never opened or was already cleared.

I'll break out of the loop as soon as the line is null and return line != null. Catching exceptions around the parse would mask real errors. Guarding the parse inside the loop would still leave the return value wrong. In the dispose path I'll close only when m_Stream isn't null, and keep setting it to null afterwards. Callers that interpret the boolean need a look, because its meaning changes. Tests should cover an empty file, a file without a trailing newline, the final entry being returned, and disposing twice or disposing before open.